Two UI tests reach their screens by launching activities directly from code instead of going the way a user does. The Stripe "add card" test starts the payment methods activity with an Intent. The vehicle status test calls VehicleStatusActivity.OpenActivity with a hard-coded RO and company. Because of this, the navigation a real user depends on goes untested: the Menu's Payment entry, the business search, and Home's repair status card with its "view detail" button. The tests should follow the user's path through the app. They should also leave the shared test account as the next test expects to find it.

Today OpenStripePage logs in and then, on the UI thread, starts PaymentMethodsActivity with an Intent. From there it taps the last footer item of lvItems. VehicleStatusPageShowsTheStatusAndOpensTheSurvey logs in and calls VehicleStatusActivity.OpenActivity(AndroidHost.Current, 4711m, 9) the same way. Both tests check the screens they land on, but neither checks how a user gets there. A broken drawer entry, or a Home card that never shows or never links to the status page, would pass both tests.

For the Stripe page the fix is small. I tap llQuickNav to open the drawer and pick item 1 of left_drawer, which I take to be Payment. Then I wait until the current activity is PaymentMethodsActivity, and the existing wait for a populated lvItems follows. Once the direct launch is gone, the Android.Content using no longer has a caller, so I drop it.

The vehicle status test needs more work. With jane logged in, the path is to add the automotive business and let its Home load. That business probably has a company id of 219, and the fake server seeds it with her RO 4711. The business search only runs once the device has a location fix. So I first set a test location on the "gps" provider through LocationManager.SetTestProviderLocation, at roughly downtown Toronto. This assumes the test provider is already enabled somewhere in the fixture, and I still need to check that. Next I tap "Button" and wait for BusinessActivity with no dialog on screen. I type "Collision" into et_company, fire the Done editor action, wait for "Lakeshore Collision", and pick the first item in lv_companies. Then I wait for Home to show tvRONumber "RO # 4711" and tap btnViewDetail. The existing assertions on the SimplicityViewHandler data and the survey bridge stay exactly as they are. They are still the real point of the test.

The hard part is cleanup. Adding the business gives jane a second account on the device, and other tests expect company 212 and a single account. I put the whole flow in try/finally so a failed assertion cannot leak this state. In the finally block I remove 219 from jane's CompanyIds on the server under Store.Sync. On the device I save the business settings back to "Sample Studio"/212/"CA", delete the 219 credentials, switch accounts to the first one, and clear WebServiceBase.AuthToken. Only after that do I call Steps.LogOut. The order matters. If I log out from one of two accounts of the same user, the app switches to the other account, and the first account's shared token may still be sent out. Dropping the account before logging out avoids that race. The "Sample Studio" name also matches what Steps.BookingWizard now saves, so the tests agree with each other.

I could have kept the direct launches and added separate navigation tests. But that would duplicate setup, and the status page would still be tested from a state a user never reaches. Driving the real path in one test covers both the navigation and the status page.

The tests should pin down four things: the drawer's Payment item really opens PaymentMethodsActivity, the business search finds "Lakeshore Collision" once a location is known, Home renders the RO card for 4711, and btnViewDetail opens VehicleStatusActivity with the expected status JSON and survey behaviour. Afterwards the fixture has to be back on company 212 with one account and logged out.